When the layer stack painter attaches to a document, it puts that document into read-only mode. When the painter is detached, the mode is never restored. A document that was open for editing therefore stays read-only after the painter goes away. The document should return to whatever mode it had before the painter attached.

Today the painter view's attach path creates documentUIContainer and then calls Document.SetReadOnlyMode(). That method on the document is one-way: it only ever sets IsReadOnly to true, and the implementation's comment says so. Detach clears the WPF host child and disposes the container, but nothing touches the document's mode. So an editable document shared with the painter stays locked for editing after the painter lets it go. I can't simply clear read-only on detach, because a document that was already read-only from its data provider must stay that way.

My plan is to give SetReadOnlyMode an optional bool that defaults to true. Existing callers keep their meaning, and it must change on both the interface and the implementation. In the view, I capture Document.IsReadOnly in a field just before switching to read-only, then pass it back on detach. The restore should only happen when documentUIContainer is non-null, since a detach without a prior attach never changed the mode. The restore must also come before the null-out. Tests should pin three cases: an editable document returns to editable after detach, a read-only document stays read-only, and detach without attach leaves the mode alone.